The XML comparison helpers cast `DocumentElement` to `XmlNode` when they don't need to. Both the current document's and the other document's root are cast this way. The code should read cleanly and build without redundant-cast warnings, so that real warnings are easier to spot. Comparison behaviour must stay exactly the same.

In both comparison methods of this `XmlDocument`-derived class, `root` and `doc` are set from `this.DocumentElement` and `xmlDoc.DocumentElement` with an explicit `(XmlNode)` cast. `DocumentElement` is an `XmlElement`, which already derives from `XmlNode`, so the upcast is implicit. Dropping it changes no behaviour. A null root still reaches the `HasChildNodes` checks as before. The `ArrayList` usage in the second method also invites a move to generics, but that would change more logic than this cleanup needs, so I'm leaving it alone.

The same redundant-cast cleanup belongs in the character table helper, where `(Char[])table[type]` is returned. There, dropping the cast only compiles if `table` is already typed so that indexing yields `Char[]`, probably a generic dictionary. I should confirm its declaration before touching it. No new test is needed. The existing comparison tests, plus a clean build, should confirm that equality results and the character lookups are unchanged.